The level-failure test reaches the failed screen by sending game_end straight to the game_status object. That skips the real way a player loses, which is being shot by enemies. The test should lose the level through enemy fire so the failure path from damage to the failed panel is covered.

Right now the test spawns a Rifleman enemy and then sends game_end to the object tagged game_status. So the failed panel, its tip and GlassBg are only checked against a shortcut. The shared Level setup now gives every soldier an EnemyController with a GunCollectionEnemy. It also puts a Player with a BoxCollider below the camera, so the test can drive real enemy shots by having Soldier_1 send EnemyShoot. I'd rather fire the shots than fake the ending. That catches breakage anywhere between the rifle and the fail screen.

The edge to pin down is the threshold. Six shots at 2 must leave ingame_gui.is_game_end false, and the seventh must end the game. That shows the game ends because damage built up, not on the first hit. Then the same panel and tip assertions run after EngineHost.Run(0.2f). The enemy tests lose their PlayerCanBeHit helper, since the level's Player already has a collider.